The local variable holding the WpadLastNetwork registry value is named DMRValue. That suggests it holds a DMR setting, but it actually holds the last network identifier. The name should say what it holds so the lookup in PreferredNetworks reads correctly for maintainers.

The method reads WpadLastNetwork from the current user's Wpad key into an object named DMRValue. It then uses that value's string form as the value name to look up under the DMR PreferredNetworks key, with "0" as the default. The name suggests a DMR preference, but the value is really a network identifier that serves as a key into the preferred-networks list. That makes the second lookup confusing to read. I'll rename it to network and change only its declaration and its two uses. The type, the registry paths and the Convert.ToString lookup stay as they are. Nothing outside this method refers to the local, so no other code has to change.

Behavior doesn't change, so no new test is needed. If there is an existing check of the DMR setting detection, it should still pass. This matches the other local renames going on in the wizard code.